Tapping a share button (the featured driver's button or the track tour's) does nothing, because the button only carries its text, optional image path and car number. Tapping it should open the device's share sheet with that text and, if there is one, the image. Users can see these buttons, so they are broken until this works.

Today OnPressShare is a plain MonoBehaviour with three public fields: ShareContent, OptionalAndroidShareTexturePath and CarNumber. Initializers such as the featured driver panel and InitializeTrackTourShare fill those fields, but nothing ever reads them on a press. The fix I want is a click method on the component that passes ShareContent and the optional texture path to Prime31's EtceteraAndroid.share. I would rather put the share call on the component that already owns the data than make each initializer wire up its own share call. When there is no image, the path is probably null, and that has to reach share unchanged. The tour share case covers that.

The tests now need to check behaviour, not just field values. The featured driver test should click the panel's share button and assert that EtceteraAndroid.Shown ends with "share", the text, " | " and the content path. The tour test should click and assert that Shown ends with "share" plus the text only. This relies on a test fake of EtceteraAndroid that records calls in Shown. That fake still needs a look to confirm how it formats a share with no image.